When a task module opens the bulk numbering dialog for a few chosen tasks, the dialog lists tasks that were never chosen, such as the other tasks of the same WBS. The task lookup behind it scopes rows by the order rather than by the WBS it is handed, and it ignores the list of task ids it is given. The dialog should list exactly the tasks it was asked for, inside the given WBS, so users do not renumber documents they never selected.

Today the lookup builds its WHERE clause as "@p0 <= 0 OR WM.ORDER_ID = @p0", so the id it receives is matched against the WBS header's order. Every task under that order comes back. The only other narrowing is the loop over the first filter row: it adds an equality on each column that exists in WBS_DETAILS, compared as text. A request like "tasks 12 and 15" arrives as a filter row with CONDITION set to the IN operator and VALUE "12,15". CONDITION and VALUE are probably not WBS_DETAILS columns, so that loop skips them and the task list is never applied.

I'll compare @p0 with WD.WBS_ID, so a positive id scopes to one WBS and a value of zero or less still returns everything. For the task ids, the equality loop can't express a set and only reads Rows[0]. Instead I'll scan every filter row when the table has a VALUE column. For each row whose CONDITION equals the IN operator's numeric value and whose VALUE is not empty, I'll split VALUE on commas, parse each trimmed piece as an int, and add "WD.TASK_ID = ANY(@pN)" with the int array as one parameter. That keeps it a single bound parameter instead of splicing ids into the SQL, and ANY compares TASK_ID as an int, unlike the text casts already used here. Empty values are skipped, but a non-numeric piece will make int.Parse throw. The caller still needs a look to confirm it sends a WBS id as the first argument.

A test should seed one WBS with two tasks and hand the dialog the WBS and just one of them. It should then assert that the dialog's item set holds only that task id.